Copying a symmetry operator requires casting the cloned rotation matrix back to CMIntMatrix, while the translation clone needs no cast. The matrix clone should return a properly typed copy so callers work without casts, and other redundant casts in this code should go.

When CMSymmetryOperator copies itself, it casts Rotation.Clone() to CMIntMatrix. The Transformation.Clone() call beside it has no cast, so the rotation matrix's Clone probably returns a loosely typed result, most likely object through ICloneable. That cast is noise and turns a type mistake into a runtime failure instead of a compile error. I plan to give the integer matrix a Clone that returns CMIntMatrix, which is the other file that changes. Then I can drop the cast here. I also need to look for other callers that cast the result and keep any ICloneable contract working, perhaps through an explicit interface implementation.

While in this file, I'll remove the (char) cast in the fraction-formatting loop. Both branches of the ternary on kNumerc[j] are char literals, so the expression is already a char and the string append behaves the same. A test should confirm that a copied operator's rotation is a separate instance with equal values, and that formatted fractions still produce the same separator, '/' or a space.